Several geometry helpers in the positioning utilities return wrong or meaningless results in edge cases. FindAngleFromSides reports 0 for valid near-degenerate triangles when floating-point rounding pushes the cosine ratio slightly outside [-1, 1]. Positioning from a horizontal (or vertical) offset plus a distance can yield a NaN coordinate instead of an error when the resulting column or row lies beyond the distance circle. Where the two distance circles from the two start points touch, the returned point is on the wrong side for at least one ordering of the distances. Each case should give a correct point or a clear positioner error.

FindAngleFromSides feeds the law-of-cosines ratio straight into Math.Acos and turns any NaN into 0. That lumps two situations together: a real zero side, where the ratio can be 0/0, and a legitimate angle near 0 or π where rounding lands the ratio at something like 1.0000000001. The second case should be an angle of 0 or π, not silently 0 for both. Clamping the ratio to [-1, 1] before Acos fixes the rounding case, while the 0/0 case still produces NaN (clamping does not change NaN) and keeps being reported as 0. I keep the existing NaN guard, and I update the comment so it describes both behaviours.

In GetPositionFromHorizontalAndDistance, the earlier feasibility checks compare absolute values and the x-gap between the two start points. But x is then built from the signed horizontal and isHorizontalRight, so the real gap |x − distanceStartPoint.X| can still exceed |distance|. In that case Math.Sqrt of a negative number gives NaN, and a NaN position flows back to the caller. The existing comment admits this. I would rather not clamp here: clamping would quietly move the point onto the circle's edge, and that is not what the user asked for. Instead, right after computing x, I check the actual gap against absDistance and throw PositionerComputationException with Resources.PositionerErrorHorizontalTooBigForDistance and currentPoint. The vertical-plus-distance routine has the same structure, using y, isVerticalUp and verticalStartPoint, so it gets the mirrored check with Resources.PositionerErrorVerticalTooBigForDistance. Both resource entries need a look to confirm they exist and read sensibly. If not, they have to be added. I also rewrite the stale comment.

The boundary matters. The check uses strict greater-than, so a gap exactly equal to the distance still passes and gives sqrt = 0, which is one tangent point. That is correct and should stay reachable.

The two-distance branch computes the unit vector from start1 to start2 and places the point at start1 + unit·distance1. For circles that touch externally, or that touch internally with distance1 the larger, that point is right. When the smaller circle around start1 sits inside the circle around start2 and touches it, the contact point lies on the opposite side of start1, at start1 − unit·distance1. So I pick the direction by comparing distance2 with distance1. This is only correct if the branch is entered for internal tangency. If external tangency with distance2 > distance1 can also reach it, the point would be wrong there, so the branch condition needs checking before I rely on this. The coincident-start case still gives a zero vector from Unit(), so the result is start1 in both directions, as before.

Tests should pin down several things. FindAngleFromSides should return π for a degenerate triangle whose ratio rounds just below −1, 0 for one whose ratio rounds just above 1, and 0 for a zero side whose ratio is 0/0. Both horizontal and vertical positioning should throw the new errors when the signed offset overshoots while the absolute checks pass, and should return the single point at exactly-equal gaps. The two-distance case should check the internal tangency point for both orderings of distance1 and distance2.